The config serializer in ReportDeployer.Utilites is harder to read than it needs to be. In the report-servers section, the element for a server's last user is held in a variable called `childElement2`, which says nothing about what it holds. Two return statements also end in a stray double semicolon. I want these tidied so the file reads cleanly, with the XML output unchanged.

Right now getReportServersElement creates a "LastUser" element for each ReportServer and fills it with Name, Domen and windowsCredentials taken from item.Credentials. It then adds that element under childElement. The variable is named childElement2, so a reader has to follow the code to learn it is the last-user node. I'll rename it lastUserElement in the declaration and everywhere it is used inside the loop. The element names "LastUser", "Name", "Domen" and "windowsCredentials" keep their current spelling. Domen looks odd, but changing it would change the saved file format and could break reading older configs, so it stays. The rename is local to the method and nothing outside depends on it, so no other code needs updating.

The return statements in the reports-lists-files method and getDataSourcesElement each end with "; ;". The extra empty statement does nothing, so I'll remove it. Behaviour stays exactly the same. If there is a test, it should compare the serialized XML before and after for a config with at least one report server, one reports-list file and one data source, and confirm the output is identical. That includes the LastUser content and confirming that no password is written.